The SIP event streams name their tuple elements inconsistently between the client interface, the service interface and the service class, which exposes unnamed Item1/Item2 tuples. Subscribers cannot rely on stable, meaningful names. They should read the same names everywhere: key and duration for DTMF, endReason for end, contentType and body for info, log and level for logging.

Today the client interface declares OnDtmf with dtmfCode, OnEnd with reason, OnInfo as (text, mime) and OnLog as (logMessage, logLevel). The service interface repeats those names, while the SipService implementation declares bare tuples like (SIPCall, string, int), so consumers of the concrete class see Item1, Item2 and so on. The OnInfo pair is probably the worst case: naming the strings text and mime hides which one is the content type and which is the body. I want one vocabulary used everywhere. That means renaming the elements in this interface, in the service interface and in the SipService properties. In the service's OnEnd the call element is named sipCall because it is an ISipCall there.

Tuple names don't change runtime types, so forwarding the client's streams into the service subjects keeps working. The risk is in subscribers that read the old names, and those need a search and update. OnInfo matters most because the element order may be swapped. It needs a look, and a test, that contentType really carries the content type and body carries the body. OnTextMessage stays unnamed in SipService for now.